The local scene view wrapper has no way to subscribe to or unsubscribe from three native notifications: elevation source view state changes, render status changes, and view state changes. Higher layers need these events to keep scene UI and loading state in sync with the native view.

Registering a listener must not keep that listener alive. It also must not keep the view wrapper alive, or long-lived scene views will leak whatever they notify. Passing no listener should clear the registration. The result should match how other wrappers, such as GeoModel, Feature and FileRequest, are gaining the same kind of subscription.

Today the LocalSceneView wrapper ends with a method that calls into native code. That method calls GC.KeepAlive on the device and then Interop.CheckError with the error handle, `true` and a default GCHandle. Nothing in this class hands a callback to the native side for the three events the scene view raises. So the managed layer cannot observe elevation source view state, render status or general view state changes, even though the native functions to register them (CoreRT_LocalSceneView_set…Callback) are what I intend to call.

The main design question is lifetime. One route is to wrap each listener in a managed delegate and marshal it to a function pointer. That forces me to keep the delegate rooted for as long as native code might call it, which roots the listener and usually the view too. Instead I pass a static `delegate* unmanaged[Cdecl]` trampoline (the OnPrivateLocalSceneView_* functions) together with a GCHandle to `this` from InitWeakThisHandle. The listener itself is held only through a WeakReference field.

The native side then stores a plain function pointer and an opaque context pointer. Neither of them roots anything. When an event fires, the trampoline probably resolves the weak handle back to the wrapper, then reads the matching weak callback field. The three trampolines have different signatures: three IntPtr arguments for the elevation source case, IntPtr plus CoreRenderStatus for render status, and two IntPtrs for view state. My declarations must match the native callback types exactly.

The edge cases mostly concern null and collection. A null listener must clear the weak field and pass a null function pointer with IntPtr.Zero as the context, so the native side stops calling back. If the listener has been collected, or the wrapper itself has gone, the trampoline must quietly do nothing rather than throw across the native boundary; I should check that this holds. Another detail is ordering. The weak field is assigned before the native call, so if Interop.CheckError throws, the managed field already points at the new listener while the native registration may have failed. I'll keep that order, matching the sibling wrappers, but callers should not assume the registration succeeded after an exception. Each call ends with GC.KeepAlive(this) so the wrapper outlives the native call, and calls CheckError on the returned error handle.

Several other pieces need to exist alongside these methods. They are the three weak callback fields, the callback interfaces (ICoreCallback_LocalSceneView_ElevationSourceViewStateChanged, …_RenderStatusChanged and …_StateChanged), the UnmanagedCallersOnly trampolines, and the native entry-point declarations. InitWeakThisHandle and _weakThisHandle are probably shared with other code already; that needs a look. The same pattern is going into the GeoModel, Feature, FileRequest, KMLTour and AttachmentsFormElement wrappers, and the shape should stay identical across all of them. Each method also goes through InteropTrace BeginNativeCall and EndNativeCall so the calls show up in tracing. Because the class's closing brace sits right after the existing method, the new members have to go before it, and I have to keep the namespace's closing brace intact.

A test should register a listener, trigger each event, and confirm it is delivered with the right arguments. It should then clear the registration with null and confirm nothing more arrives. Most importantly, it should drop every strong reference to a registered listener, force a collection, and check through a WeakReference that the listener was actually freed. It should also check that firing the event afterwards neither crashes nor calls anything. A similar check with the view wrapper itself collected would confirm the weak `this` handle behaves.